Printing in landscape on Mono does not come out right: the paper is probably never actually turned, and only the page handler pretends the sheet is landscape, so output and sheet geometry can disagree. Landscape jobs should print on correctly oriented paper, using one consistent sheet shape. Separately, loading a project should not process the image twice.

NewDocument sets Landscape through pd.DefaultPageSettings and then fetches pd.DefaultPageSettings again into page before checking page.Landscape together with an empty PrintableArea, which is the Mono case where it swaps the PaperSize dimensions and clears Landscape. If that property hands back a different PageSettings object on each read, which I suspect on Mono, page never sees the flag and the paper is never turned. The print-page handler hides this: when VisibleClipBounds is empty it falls back to PageBounds and swaps width and height whenever IsLandscape holds and the sheet is taller than wide. I will fetch page once and set Landscape on that same object, so the paper swap really happens. PageBounds then comes out landscape-shaped already, and the swap in the handler becomes a workaround for a paper that was never turned, so I drop it and rely on one place. A square paper needs no swap either way. A test should check that on Mono a landscape document's PageBounds is wider than tall.

In the project loader, NewInkSaveMode already processes the bitmap, so ProcessBitmap should only run on the path that does not restore a saved state.